The Common helpers that map Excel range names to AF field names are written with single-statement if and foreach bodies and no braces. This conflicts with the project's brace style and is easy to break when someone adds a line. The helpers should use braced blocks everywhere, with no change in behaviour.

FieldNameFromUri checks the name with AFTag.Test. If that fails, it falls back to AFNameOfSameCells and returns null when no match is found. Otherwise it splits the name on dots and builds a tuple from parts 3, 5 and 4. AFNameOfSameCells loops over workbook.Names to find the Value of the matching name. It then loops again for an AF-tagged name with the same Value. Every one of these branches and loops has an unbraced body, and the nested foreach/if chains are the riskiest, since a new statement could fall outside the intended scope. I am adding braces only, without restructuring or moving to LINQ. That keeps the logic identical and the review trivial.

Some behaviour stays as it is. The first loop keeps the last match rather than breaking early, and a name with fewer than six parts would still throw. Other files in this pass probably get the same treatment and still need a look. Existing tests should pass unchanged. A test could pin the null return for unmatched names and the tuple ordering for a tagged name.